When an ECU file lists more than 10 events in a memory section, reading that section fails, because the per-event buffers have a fixed number of rows. Every listed event should be read, however many the section holds.

Right now the event buffers, including aiEvents, are declared as uint[10, 93]. That gives only 10 rows, each with 92 comma-field columns plus the running number in column 92. The count of listed events ends up in iCntRuntime, and in the EventMem branch it is set from iCntErrors. When that count is above 10, writing row 11 throws, and the surrounding try handles the exception, so that section does not get read. I am sizing aiEvents, aiErrors, aiFaults, aiNotes and aiEarlyWarnings from iCntRuntime as soon as it is known and the section is chosen. I am not just raising the constant, because any fixed limit fails again for a larger file. I clamp the count with Math.Max at 0, so a negative count cannot make the allocation throw.

Rows are numbered only for events that are present, so the number of rows used never goes above iCntRuntime. Probably any later code that loops up to a hard-coded 10 also needs a look, and should use GetLength(0) instead. The comment has to describe one row per listed event. Tests should cover a section with more than 10 events, with 0 events, and with gaps in the event numbering.